Today, when the database has no serverInfo yet, the game quietly assumes server 1, writes the player's profile there and looks for opponents there. A server that does not exist yet should instead take no profile and load no opponents, and VS play should only find rivals on a server that serverInfo names.

The serverInfo read in FirebaseDBManager falls back to 1 when the records are null, so a brand-new database behaves as if server 1 already exists. CreateUserData then saves into it "empty or not." I am dropping that fallback. CreateUserData will also save only when the count is above 0, and otherwise call back with server 0 and failure. VsScene.Directory makes a server real, by writing /serverInfo/number = 1 together with its rival profiles. I prefer this to keeping a default number, because a default would hide the very "not there yet" case the service test needs to assert.

The VS lobby tests in this file relied on the old implicit server 1, so each one now has to set up its directory explicitly. AnEmptyDirectoryFillsTheSlotsWithBotsWhoseStakeCountsHalf calls Directory(0). That names the server but holds no profiles, so the slots still fill with bots rather than failing at the serverInfo read. TheNextRivalSlotUnlocksInOrderForItsCost calls Directory(6), so the lobby runs against a named server with six rival profiles. Otherwise it would run against a missing serverInfo. I should probably check that the six profiles do not change the slot states that test asserts.

The service tests also change. The profile test builds its rival through Directory(1) and now expects Rival0 at level 3. The no-server test expects "0:False", serverID 0 and no opponents.